In the expenses grid (dgvGastos), when the cost-centre or document-type cell of the current row is null, validation treats it as a filled-in code and sends it to the catalogue lookup. A null cell should be cleared, the same as an emptied one.

Right now u_ValidaCcostoGastos and u_ValidaTdocuGastos start the local Cod with the placeholder "...". They overwrite it only when the mcd_ccosto or mcd_tdoc cell value is non-null. For a null cell the placeholder survives, so the Trim().Length == 0 check fails and the code goes on to the lookup with a bogus code. It never clears the row. The cause is only the initial value, so I start Cod as string.Empty. With that, a null cell and a blank cell take the same branch. I don't want a separate null branch because it would repeat the clearing logic that the empty check already holds.

The same pattern sits in other forms of this namespace under different local names. In one of them the placeholder is assigned right after an empty declaration. All of those need the same fix, and the comments that describe the old behaviour need rewording. A test should pin down that a null mcd_ccosto or mcd_tdoc cell ends up cleared, matching the result for a whitespace-only cell. On the cost-centre side that probably means mcd_idcosto is set to 0. A real code should still reach the lookup.